The wallpaper-loading and blur-rendering code in the WPFExplorer main window uses leftover numbered names such as `src2` for the loaded wallpaper bitmap and `h2` for the blurred image height. These names say nothing about what the values hold, which makes this area harder to read and maintain. Give them descriptive names, with no change in behaviour.

The wallpaper routine picks a path (switching to the blurred copy when one applies) and builds a BitmapImage called `src2`. It opens the file with File.OpenRead, sets it as the StreamSource, uses BitmapCacheOption.OnLoad, then runs EndInit and Freeze inside a try whose finally closes the stream. The frozen image goes to `imgBrushWallpaper.ImageSource`, and the `animChange2` storyboard on `img2` runs when `animateWallpaper` is set. In the blur helper, the width `w` falls back to 800 in one branch, and the height is computed as `h2 = (int)(w / ratio)` before the RenderTargetBitmap is created.

There is no other `src` or `h` in these lines, so the numeric suffixes mark nothing. I will rename `src2` to `wallpaperImage` and `h2` to `h`, which pairs with `w`. I am leaving the UI-bound names `img2` and `animChange2` alone, since they are probably referenced from XAML and renaming them is a wider change. Before I rename, I still need to confirm that no existing `wallpaperImage` or `h` is in scope in either method, so nothing gets shadowed or fails to compile. The stream handling, cache option, freeze order and dimensions all stay the same. A build is the main check. Loading a wallpaper and then overwriting the file confirms the file is still released after load.